The launcher's resumable update download can end up with a corrupt or incomplete file. This happens when the server ignores range requests and resends the whole file, or when the connection drops before the announced length arrives. A failure to move the finished partial file into place is also only logged, and the updater carries on. Downloads should either finish correctly or fail visibly, so that a broken update is never treated as done.

Right now the `.partial` file is opened with FileMode.Append. That positions it at the end, but it also forbids seeking back or truncating. So if the server answers without honouring the range and sends the full body, there is no way to start over, and new bytes get stacked onto stale ones. Opening with OpenOrCreate and seeking to the end keeps the resume behaviour: Position still reflects the existing length for the expectedSize comparison and partialDownloadLength. It also lets the non-range path, which I still need to check, reset the stream. In the read loop, the only guard is `bytesRead < 0`. Stream.Read never returns a negative number, so that check never fires. A 0 from a closed connection just writes nothing and keeps looping, or the loop falls through as if it had finished.

I'll treat a 0 read before the content length is reached as an IOException. That way it goes through the same failure handling as other errors, and I'll drop the dead negative check. When the final move of the partial file fails, I'll rethrow after logging, so the caller sees the failure and it still counts toward failCounter, instead of silently continuing. Tests should cover a few cases. A server that ignores ranges must leave a file of exactly expectedSize. A connection cut short must throw rather than report success. A move failure must propagate out of the method.